The rune draw screen can crash or hang while it arranges its goods list. This happens when the list is very short or when every item is level 3 or higher. The arrangement should still try to keep high-level items out of the first slot, but it must always finish without errors for any list size or mix of levels.

The arranging code takes goods[0] out and reinserts it at ran.Next(2, goods.Count). After the RemoveAt, the list can hold fewer than two items, so the lower bound exceeds the upper one and Random.Next throws. Clamping the lower bound with Math.Min(2, goods.Count) keeps the range valid. With zero or one item left, the element simply goes back at index 0 or 1. With larger lists nothing changes, because the bound is still 2.

Next, if goods[0] still has GetGoodItemLv of 3 or more, the code calls SortGoods() again. This is probably recursive. When every item is level 3 or above, no shuffle can ever put a low-level item first, so the recursion never ends. I considered capping the retries, but a short scan that checks whether any item below level 3 exists is simpler and states the real condition. When such an item exists, the random retries can still reach it eventually. When none exists, we stop right away. Tests should cover a one-item list, a two-item list, and a list where every item is high level, and each should return without throwing.